The ladder team-match hire-card screen has no automated coverage. We want tests that pin down its behaviour. Opening the screen in 2v2 should show the weekly free-hire hero. Hiring a card should update the weekly gold spent and the displayed price, and confirm success. Refreshing should replace the listed cards instead of appending to them. In 1v1, both the hire-card and hire-reward entry points must be refused with the "no hiring in this match" notice and send nothing to the server. Without this, regressions in hiring go unnoticed.

The existing tests in A14Tests drive a scripted GameRun through the Ladder prefix, then split the UI dump on "> show" and assert on server log lines and widget text. Earlier tests in the class check shows[3] for things like RankTeamWin(Clone). The hire-card flow has no coverage yet. I want two facts: a happy-path test in 2v2 and a refusal test in 1v1. Each needs its own recorded scenario, A14_hire.json and A14_1v1.json, which probably have to be supplied alongside the tests.

For the 2v2 path, the script goes into config, opens m_btn_hire_card, and shows. It then hires and confirms with m_btn_ok and shows again, then refreshes and shows a third time. I expect a 621 request with [[1]] on open, and the first dump should carry m_txt_freehire and the 海妖 row. Hiring should send 626 [11]. The second dump should then reflect the new weekly total of 150, the new cost of 260, and the 租卡成功！ message. Refresh sends 625 [0]. The key edge case is that the third dump lists 巨人守卫 and no longer contains 海妖 at all. That proves the list is replaced, not appended, and asserting DoesNotContain over the whole dump is the simplest check.

For 1v1, the match is applied for first, then both m_btn_hire_card and m_btn_hire_reward are clicked. I count the occurrences of the 当前比赛禁止租卡！ title and expect exactly two, one per button. I also assert that no 624 or 633 request appears in ServerLog. That way a client that shows the notice but still sends the request would also fail the test.